Several figures in the market screens do not match what the back-end sends. The finance report's 总市值(亿元) for 浦发银行 is off. The market ranking's 今日成交价后排名 and 今日委比后排名 lists do not reliably put the cheapest share or the most negative order ratio first. The existing sort test can also read the wrong snapshot reply when other snapshot requests are in flight. These screens should show the back-end's figures correctly, and the job tests should pin them down so that a wrong unit or an inverted sort cannot slip back in unnoticed.

The sort test subscribes to MULTI_SNAPSHOT_RESPONSE and records each reply that arrives, whatever field it was sorted by. Other views also request snapshots, so the handler can catch a reply that was sorted by a different field and then compare against the wrong order. I will make the handler keep its previous value unless e.Tag.Field equals the byte for MarketDataField.涨跌幅. That ties the assertion to the request the test actually made. Matching by arrival order would be more fragile.

For the finance report, the financial record keeps its share capital in lots (手, hundreds of shares), not single shares. StockCalc.GetTotalPrice therefore probably yields lots times price. Divided by 1,000,000, that gives 亿元. 浦发银行's 29.35 billion shares at 7.58 come to roughly 2225 亿. I will assert a range of 2224 to 2226 instead of an exact value, because the float arithmetic and the back-end's share count leave a little slack. I will put the check in the existing test once price detail has arrived, since the static data is loaded by then. The field comment on the financial record also has to state lots, not shares. The industry hand-rate comment has to say it is a percent.

For the rankings, the test already waits for MarketRanking. I will then wait until the LastDeal list has items. Its first item should be 601857, the cheapest share in the back-end's set, and its Value should equal its LastPx. Comparing the two as object arrays keeps the SecurityID and the value in one failure message. For LastOrderDiff, the lowest order ratio comes first. 招商银行's falls below zero, so the first Value must be negative. That catches both an ascending/descending inversion and a ratio that gets clamped at zero. Whether the ranking code itself needs fixing so that these hold is something I still need to check.